The confirmation page uses vague local names that make the code harder to follow. The config value that decides whether the confirmation report is grouped by client or by CCM item is held in a variable called sG, in two places. The two signature image streams are called stream1 and stream2, which says nothing about which signature each one holds. I want these locals to have names that say what they hold, with no change in behaviour, so the next person reading the report-mode and signature-loading code doesn't have to decode them.

The code reads "cydara.dispotime.confirmationreportmode" from _data.ConfigData, defaulting to "groupbyclient", in two places. Each time it stores the result in sG and sets groupByCCM to true only on an exact match with "groupbyccmitem". Further down, the client signature and the staff signature are each decoded from base64 into a MemoryStream named stream1 or stream2. The stream is captured by the lambda passed to ImageSource.FromStream for _imgSig or _imgSigStaff. None of these names say what the value is.

I'll rename sG to reportMode in both places, and stream1 and stream2 to sigStream and sigStaffStream, so each stream name matches its image field. This is a rename only. I'm keeping the string comparison, the default value and the per-image try/catch exactly as they are. I'm also leaving the duplicated config read as it is, although it could be pulled into a shared helper. That would be a structural change, and this task is only about making the existing code readable. The comment saying the factory returns the same stream stays next to the renamed variable, because it still describes what the lambda does.

Edge cases: each new name has to be used consistently inside the lambda that captures it. Each of the two reportMode declarations lives in its own scope, so they shouldn't clash with each other, though I'll check that the second one's enclosing method doesn't already declare a reportMode. No test should change behaviour. A build plus a quick check that both grouping modes and both signature images still render as before covers it.